The address book data code in HDVC.Business is cluttered with ticket-tracking markers, START/END comment pairs naming VCDEV tickets, wrapped around methods and inside query construction. These markers say nothing about what the code does, and they break up the string concatenation in the INSERT statements, which makes the code harder to read. The wanted outcome is the same code with these markers gone, so the comments left explain behaviour rather than history. Nothing about how the address book behaves should change.

In this file the address book methods carry comment pairs like "VCDEV-830 START/END" around LoadAddressBookData, "VCDEV-832 START/END" inside the INSERT query strings in SaveAddressBookData and the batch insert loop, and "VCDEV-1504 START/END" inside the lookup that escapes connectNumber and returns GUIAddressbookTable.Rows[0][0]. They record where a ticket touched the code, and version control already holds that. Inside the query builders they sit between the concatenated string parts. That is legal C#, but it makes the table name and the column list look like separate pieces. The same cleanup is going on across the project, for example in the network helpers and the forms, so this file should be handled the same way.

I only delete the marker lines. The descriptive comments stay, such as the one explaining that DateTime is stored as text in the form yyyy/MM/dd HH:mm:ss so that a text comparison sorts by time, and the one about Japanese-culture ordering matching LoadAddressBookData. Those explain behaviour. I could reword or reformat the surrounding code, but that would make the change harder to check, so I leave every statement untouched. That includes the apostrophe escaping and the indentation of the query concatenations.

The main risk is removing a line that carries code, for instance a comment sitting on the same line as a string piece. Each marker here is on its own line, so dropping it leaves the expressions the same. A build and the existing address book tests are enough to confirm this: save, batch insert, load ordering and the name lookup by connect number should behave exactly as they do now.